Lists such as the item list show many rows that share one path, for example several itemSelectButton(Clone) entries under the same wrap. Today tap, drag and hold can only ever reach the first of them, so a script cannot choose any other row. Scripts should be able to write PATH[N] to mean the N-th active object with that path, counting from 0, while plain paths keep working as before. Separately, the battle's 3D view and its units now sit under BattleController/View3D, and the battle scene's expected objects and paths should say so.

Tap, Drag and Hold all resolve their targets with GameObject.Find(path). That call returns a single object, so when several active rows share one path, for example the item rows in itemListPopup(Clone)/m_ItemWrap, only one of them can ever be reached. The screen dump gives each row the same path, followed by its text, so a script has nothing else to tell the rows apart by. That is the gap.

I'll put one private static Find(string path) in front of all three commands. The script syntax and the output of PathOf stay as they are. If the path ends in "]" and the part after the last "[" parses as an integer n, I take the part before the bracket as the shared path. I walk FindObjectsOfType<Transform>(), keep the transforms whose PathOf equals the shared path, skip n of them and return the next one, or null. Anything else, including names that merely contain brackets with non-numeric content or empty brackets, falls back to GameObject.Find, so existing paths behave exactly as before. Comparing through PathOf is the obvious choice because it already produces the dump strings, so what a user copies from the dump is what gets matched. A separate command or a text-based selector would also work, but it would duplicate the fallback-by-text logic that Tap already has for GUI controls.

There are some edge cases. FindObjectsOfType only returns active objects, which matches "the active objects that share that path". Its order is not documented, so I'm relying on it matching the visible row order in practice, and a test should confirm that. A negative index parses, and Skip with a negative count skips nothing, so it quietly yields the first row. That is tolerable but worth knowing. An index past the end returns null, so the command reports failure as it does for a missing path. The LINQ calls need System.Linq, and I still need to check that the file already imports it.

The battle scene's view is also moving. BattleController now holds View3D rather than m_view3D, and there is no longer a separate top-level View3D. So the TallafenBattle list gets "BattleController/View3D:" and drops the loose "View3D:". The tests that name units as BattleController/m_view3D/Unit:… need to use the new path. The battle-side changes that produce this hierarchy live elsewhere and still need a look to confirm the name.

A test should tap a list row by index, for example the item list's second row, and check that a different item ends up in the party. Other tests should confirm that plain paths and text fallbacks still resolve, and that the battle units appear and can be dragged under BattleController/View3D.